The trader callback handlers that bridge native SPI calls to managed events are hard to read and review. Each one reaches the managed adapter through a pointer type with an unclear, meaningless name, and wraps its "is anyone subscribed" check in explicit MulticastDelegate casts on both sides. The fixed 4-byte offset each handler depends on is therefore hard to follow. I want these handlers to say plainly what they point at and what they compare, across all the trader callback files, without changing which events fire, when they fire, or what arguments they carry.

Every handler here, such as CTraderSpi_OnRspQryOrder, CTraderSpi_OnRspQryTrade and CTraderSpi_OnRspQryTradingCode, does the same two things. It shifts the native CTraderSpi pointer t by 4 bytes, casts the result to `j*` and hands it to GetTraderAdapter. It then compares the adapter's event delegate field against null, with both sides cast to global::System.MulticastDelegate. If a subscriber exists, it builds the managed field object, or leaves it null when the native record pointer is null, and calls the matching raise_ method with ToRspInfoField(pRspInfo), nRequestID and bIsLast. The comments already describe the 4-byte offset as a layout dependency. The name `j` tells a reader nothing about what sits at that address, and that makes the dependency harder to audit.

My plan is to give that pointee a descriptive type, TraderAdapterRoot, and use it at every call site. GetTraderAdapter then takes a TraderAdapterRoot*. The address stays the same: still t plus 4 bytes, computed through `byte*` in this file and the SecAgent file and through `nint` in the others. Only the type the result is cast to changes. Because this is a rename of a pointer type in unsafe code, it adds no runtime conversion, and the memory read is identical. I still need to check that the definition of the type and GetTraderAdapter's parameter change together. Otherwise none of these files compile.

The MulticastDelegate casts go away at the same time. Each `_delegate` field is a delegate, so a direct `== null` comparison already means "nothing is subscribed". The casts only sent the comparison through MulticastDelegate's equality operator, and against a null literal that gives the same answer. Some sibling files already use `is not null` or `!= null`. I am leaving each file's existing style alone, not rewriting every condition into one form. The aim is readability, not churn. I am also not pulling the repeated GetTraderAdapter call into a local in this file. Two other files already do that, with `owner` and `cs` locals, but here it would reorder code and make the change bigger for no behavioral gain.

The edge cases are the ones the comments already promise, and the change must not disturb them. When no one is subscribed, the handler returns before touching the native record, so nothing is allocated. When the record pointer is null, the event is still raised with a null payload, so bIsLast and the response info reach subscribers. The response info is converted whether or not the record is null. None of that logic changes, because only the cast expression and the null-check spelling change.

All the handlers must move together, including in the files not listed here: the OptionSelfClose and CombAction handlers, the bank/future transfer ones, and the SecAgent thunks. Any remaining `(j*)` cast fails to compile once GetTraderAdapter's signature changes, which conveniently flags anything I miss. I will search the project for leftover uses of the old type name after the edit.

For tests, I would pin down the observable contract at the level of one handler per file. With no subscriber, the handler raises nothing and returns. With a subscriber and a valid record, the raised arguments carry the converted field, the response info, the request id and bIsLast. With a null record pointer, the event is still raised with a null field. A test that checks the adapter resolved from t is the same instance before and after would also guard the 4-byte offset.